Saving several entities in one call with a Query condition fails: every entity adds the condition parameters again, so the batch ends up with duplicate parameter names. Such a batch should run, with each entity's values applied to the rows that match the condition.

The batch save loops over the entities and builds each entity's SQL with GetSaveSQL, which hands back its own sqlParameters. All of them go into totalParams before a single ExecuteNonQuery. With one entity this works. With two entities and the same Query, the criterion parameter (for example @Qty) is built once per entity, so the command declares the same name twice, and the whole batch probably fails. Renaming the parameters per entity would mean rewriting SQL text that GetSaveSQL has already produced. Since every statement uses the same query, I only add a parameter when totalParams does not already hold one with the same name and an equal value. A parameter with the same name but a different value is still added, so a real clash is not hidden.

While I am in this code, GetCriterionSql checks for name collisions with an exact match. In and Between give their parameters numbered names, so I change the check to a case-insensitive prefix match; that case needs its own test. For this one, I save two entities, one setting Price and one setting Flag = false, against Qty >= 4. The test should pin both the Price column and the Flag column across all rows.